The soul stone exchange view has two problems. When its countdown ends, or when it opens with no time left, it marks the generic Exchange activity as over instead of the soul stone exchange one. On the early-exit path it also sends the close-UI event with the Exchange tag. This can close or flag the wrong activity. Separately, on an exact minute boundary the remaining-time label can show a negative minute value. The label should always show a valid day/hour/minute breakdown, and the end-of-activity handling should affect only the soul stone exchange.

Two places set the over flag when the view finds the activity finished. One is the early return in the setup path when m_countTime is not positive. The other is after the countdown coroutine's loop. Both write activeOverFlagList[ActiveName.Exchange]. The early return also raises Action_CloseActiveUi with ActiveTag.Exchange, while the coroutine's end already uses ActiveTag.SoulStoneExchange. The fix is to use the SoulStoneExchange name and tag in both places, so the flag and the close event match this view. Other code that reads activeOverFlagList for the soul stone exchange probably expects that key, which is worth a look.

In the countdown, overTimeMinute is reduced by changeTagValue when m_countTime is positive and divisible by 60. That way an exact 3600 seconds shows 0 h 59 m. If the minute part is already 0, for example a whole number of hours, the subtraction gives -1 and the label shows a negative minute. I want a borrow instead. When the minute goes below 0, I add 60 and decrement the hour. If the hour then goes below 0, I add 24 and decrement the day. I could skip the subtraction when the minute is 0, but that would change the intended display. A borrow keeps the "one less minute" meaning.

Tests should check that 3600 seconds shows 0/0/59, that exactly one day shows 0/23/59, and that 90 seconds is left unchanged. They should also check that both end paths set the SoulStoneExchange flag and raise the close event with the SoulStoneExchange tag.